The cancellation response form does not follow the kind of cancellation it was opened for. Pending cancellations are loaded by the module identifier, and the grid layout is saved under that same key, so different cancellation views can show the wrong rows and share one layout. The overdue yellow highlight compares the row status against a generic status value instead of the cancellation-acceptance status. References to the Excel export helper and the global configuration object may also bind to the wrong type. Each view should load, colour and remember its own data correctly.

Today the form uses ModuleId in two places where the cancellation type matters. The refresh loop calls oFacturasCancelacionBAL.GetCancelacionesPendientes(ModuleId, bRecargaAutomatica) when there are no grouped columns. The closing handler builds a CLS_xtraGridControl and calls SaveDevexpressLayout(Me.Name, CStr(ModuleId), gridView). The module identifier describes where the form was launched from, not which set of cancellations it shows. The business call should be filtered by cancellation type, and the saved layout should be kept per type so each view keeps its own column arrangement. The form already holds that value as TipoCancelacion, so I use Me.TipoCancelacion in both places. The sibling InvoiceCancellationForm gets the same kind of fix, passing _cancellationType instead of GetSelectedStatus() to the same business method. That suggests the first argument of GetCancelacionesPendientes is meant to be a cancellation type. I still need to check its signature to be sure.

The row-style handler marks accepted rows yellow once a day has passed since the cancellation time. It reads the status column and compares it with CInt(eStatus.Aceptado). That enum is a general status and is probably not the one the status column uses. The column should be compared with the cancellation status enum on CLS_ComprobanteInfo, whose matching member is eEstatusCancelacion.AceptacionCancelacion. I qualify the full path to that enum so the comparison cannot bind to a different eStatus. The order stays as it is: the salmon check first, then the yellow colour, so an overdue accepted row that also lacks data still ends up yellow. The one-day rule against local Now is not changed.

CLS_Excel and CONFIG are short names that could resolve to a different class depending on imports. I qualify them as LORVAVEX.MINETRA.WinForms.Common.Classes.CLS_Excel and LORVAVEX.EVRERA.[GLOBAL].CONFIG. GLOBAL needs brackets because it is a keyword in VB. Both ProjectId assignments in the config setup and the With block that fills DbSystem, DbEstuder and DbPass from the project then point at the same global configuration object. The import could be changed instead, but the project may rely on other types with the same names, and full names make each call site clear.

There are edge cases. TipoCancelacion must be set before the first refresh, or the query and the layout key fall back to whatever default it has. Users may also lose their saved layout, because it used to be stored under CStr(ModuleId) and is now looked up under the type. This probably only happens once, but I should check whether the loading side also uses the type as its key. If it still uses ModuleId, layouts are saved and loaded under different keys and will never be restored. The branch that uses _groupedColumns calls GetCancelaciones and is not affected.

Other parts of the same form are being renamed at the same time: BarNuevo replaces RBB_COP_Nuevo, LabelControl1 replaces LBI_CaptionExpirateTime, and RBI_ItemSaveAll_Click gets a Handles clause. Those have to match the designer, or this file will not compile.

A test should check four things. With no grouped columns, the pending-cancellations query receives the form's cancellation type. Views of different types save and restore separate layouts. A row whose status is AceptacionCancelacion and whose cancellation time is more than a day old turns yellow, and a row with a different status does not. Export to Excel still opens a file when the grid has a data source.